In the fund-application loop of FinancialPostingService, the local that holds an adjustment's fund legs is named `amount`. That reads like a single decimal even though it is a collection of legs. The variable should get a name that matches what it holds, so the allocation logic is easier to read and review. Behaviour must not change.

In the loop over adjustments, ordered by CreatedAtUtc and then FinancialAdjustmentId, each row's legs come from FinancialAdjustmentFundAllocations.Read(row). If that returns null, the code falls back to a single FinancialAdjustmentFundLeg built from row.FundId (or an empty string) and row.Amount. The result is stored in a local called `amount`, and the code then iterates it as `portion`. Right next to row.Amount, and in a method that also tracks an `applied` dictionary of decimals, the name `amount` suggests a scalar. A reader could easily think the loop walks over a number.

I'll rename the local to `portions`, which pairs naturally with the `portion` loop variable. The only other reference is the foreach header, so that changes with it. Nothing else in the method uses the name. The fallback, the TryGetValue lookup against sourceFunds and the running totals stay exactly as they are. Because this is a pure rename, no new test is needed, and the existing tests for posting and adjustment allocation should keep passing unchanged.